The frame method named FrameRate actually returns a frame's shape, height over width (images return 1.0), not a playback rate. The misleading name confuses anyone reading the layout code. Give it a name that says what it returns, and keep the grid layout exactly as it is now.

The layout loop over _vFrame computes margY for each frame. It raises the frame by 70 or by 140 depending on whether FrameRate() is below 1.1, so tall frames get the bigger offset. The method is defined on the frame class. It returns 1.0 when there is no media or when NaturalVideoWidth is 0; otherwise it probably returns height divided by width. The name makes it read like frames per second, and the comment beside margY repeats that mistake. I am renaming the method to FrameRatio and changing the comment to say plainly that the value is height over width.

This is a pure rename, so the 1.1 threshold and the 70/140 offsets stay the same. I need to search the project for any other callers of FrameRate and update them too, because any caller I miss will stop compiling. Nothing about behaviour should change. A test could still check that a frame with no media reports 1.0 and that the tall-frame offset still applies above 1.1.